Owner-drawn list view painting leaks GDI resources. Each header or cell paint leaves behind a buffered graphics context, fonts and string formats, and on long-running sessions with frequent redraws these objects pile up. They should be released once each paint finishes.

Today the paint path obtains a buffered graphics context, `bctx`, and draws through it. Once the try/catch around the render finishes, nothing releases it. The two header-drawing routines each build a `newFont` and a `stringFormat` for `g.DrawString` and then return without disposing either. The cell-drawing routine does the same with its `stringFormat`. These are GDI+ objects whose handles live until the finalizer gets around to them, so repeated repaints exhaust handles much faster than garbage collection frees them.

The smallest fix is to call Dispose explicitly at the end of each routine, right after the last use, and to dispose `bctx` after the render block behind a null check, since it may never have been assigned. `using` blocks would be cleaner and would also cover an exception from DrawString, but explicit calls keep the existing structure intact. A test should repaint many times and check that the process GDI handle count stays flat. I should also look at whether `newFont` could ever be a shared font that must not be disposed.